Unsubscribing from a MultiVideoPlayer event throws when no handler is currently attached. This happens both before anything was ever subscribed and after the last handler was removed. Removing a handler that isn't there should do nothing, as it does for ordinary .NET events, so callers don't have to track subscription state.

In the event multicaster, each remove_ accessor reads m_aEventSinkHelpers.Count before its loop. The helper list is null until the first add_ call. When the last matching helper is removed, the connection point is released and the list is set back to null. So a remove_ made in either window dereferences null. The fix I prefer is to treat a null list as a count of 0 in every remove_ accessor. That way the loop simply doesn't run, and the release path and the null-until-add design stay as they are. Allocating an empty list eagerly would also work, but it would change the meaning of the null checks elsewhere. The comments describing the throw need updating too.

The test needs to pin down both windows. Before the first Click +=, I call events.Click -= first. After the last handlers are gone, I remove second a second time. The existing raises must then still record no calls.